The duplicate check on the three removed-seal serial fields in the digitation screen can be fooled. Serials that differ only in letter case or in leading or trailing spaces, such as "ab123" and "AB123 ", pass as distinct. But each field is trimmed and upper-cased once it is accepted, so the same seal can end up stored twice. Any two of the three fields (#1, #2, #3) should count as duplicates whenever they would match after that same normalization. The same alert and clearing behavior should apply as today.

Each of the three LostFocus handlers, for txtPrecintoRetirado1, 2 and 3, starts with two duplicate checks against the other two seal fields. When both texts are non-empty and equal, the handler shows an "NO DEBE SER IGUAL" alert unless loadInit is set. It then clears the focused field and its matching property on datosProduccion and returns. The comment in the first handler notes that the comparison is exact and uses the raw typed text. It also notes that the field is trimmed and upper-cased only later, below the checks.

That ordering is the cause. A user who types "abc1" in seal 1 gets it stored as "ABC1". If they then type "abc1" or " ABC1" in seal 2, the exact comparison sees two different strings. Seal 2 then goes on to be normalized and saved as a duplicate. The comparison has to normalize the same way the saved value is normalized.

The simplest fix is to apply Trim().ToUpper() to both operands in every one of the six comparisons. That keeps each comparison local and obvious. I considered moving the normalization of the field above the checks so the text box already holds the cleaned value. But the first handler's comment says the checks run before the change check, and rearranging that flow would alter what counts as "changed" and when the stored property updates. I'd rather not touch that. I also considered string.Equals with OrdinalIgnoreCase, but it would not handle whitespace. Using the same ToUpper call the field itself uses keeps the duplicate check and the stored form consistent, including any culture effects. I'll update the comment in the first handler so it describes the new comparison rather than the exact one.

One edge case is a field containing only spaces. The Length > 0 guards still look at the raw text, so "   " passes them. Two whitespace-only fields would now compare equal after trimming, where before they matched only if the spacing was identical. That triggers an alert about a blank-looking value. It is a minor oddity, and I'm leaving the guards as they are rather than widening this change. The other fields are compared by their current text-box content. If they were already normalized on their own LostFocus they are uppercase, and if not, normalizing both sides covers it. During loadInit the alert is suppressed, but clearing still happens, and that is unchanged.

Nothing else needs changing. The handlers are symmetric, so all six comparisons get the same treatment to avoid a one-directional hole. I should check whether other seal-style fields elsewhere in the project use the same exact-comparison pattern, but that is outside this fix.

A test should establish a few cases. Setting seal 1 to "abc1" and seal 2 to " ABC1 " and leaving seal 2 must clear seal 2 and PdPrecintoRetirado2. The same must hold for every pair in both directions, for example seal 3 against seal 1 with a case difference. Genuinely different serials must still pass through and be normalized. With loadInit true, no message box appears but clearing still occurs. An empty field on either side must never trigger the check.